When a character voice starts while another is still playing, or while the BGM is still being lowered for the first one, the BGM should not end up stuck quieter once the voices finish. It should drop to -20 while any voice plays and then come back to the level it had before the first voice, which is 0 here. Overlapping voices are common in battle, so a BGM that stays ducked is easy to notice.

The existing test covers only one voice. It calls playCharactorVoice("Voice/Attack"), waits until the voice is playing, checks the "BGM" mixer value is -20, then waits for IsCharactorVoicePlayingState to clear and for BGM to return to 0. It never starts a second voice, so it cannot catch the overlap problem. My guess is that the ducking code records "the level to restore" each time a voice starts. If so, a second voice that arrives partway through the fade would record a value between 0 and -20 and restore to that. I need to read that code to confirm this before I change it.

I'll turn the test into a Theory with three cases: one voice; a second voice ("Voice/Guard") three frames into the first, while BGM is still partway down; and a second voice after BGM has reached -20 and the first is playing. For the mid-fade case I first assert BGM lies between -19 and -0.1. That proves the second voice really starts during the fade; if the fade timing changes, the case would otherwise test nothing. In every case BGM must read -20 while the last voice plays. The end check also changes. Instead of asserting that RunUntil succeeds, I let RunUntil run with a limit of 300 and then assert Equal(0f, Mixer("BGM"), 3). A failure then reports the level BGM actually stuck at, which is what this bug is about. The check for no exceptions stays.